The server's accounting and e-invoice code no longer matches the shared enums it depends on. Log entry kinds, export format constants and exception detail codes have been renamed or consolidated, and several callers still use the old names. This probably breaks the build. Every affected caller should use the current names, so the project compiles again and log entries and error codes keep their intended meaning.

In this file, the OAuth e-invoice mail path builds its success log entry with `FIBUVerbuchungProtokoll.Eintrag.EintragsArt.INFO`. The configuration check throws `ERechnungException.ExDetail.EMailAbsenderEMailAdresseNichtAngegeben` when `BeiEntraAngemeldeterBenutzerVerwenden` is false and `AbsenderEMailAdresse` is blank. Across the exporters the log kind has been spelled `INFO`, `Info`, `Meldung` and `Error`, which suggests the enum was unified: `Information` for informational entries and `Fehler` for errors. I map each old name to the new member with the same meaning. I do not change which kind an entry gets, so the `SehrWichtig = true` success entry stays informational. For the missing sender address I switch to `KonfigurationMailAbsenderEMailAdresseNichtDefiniert`. It probably still needs a look that its resource text says the same thing.

The same pass covers the other callers. The SMTP variant moves to `Information`. The format constants become `ProfitexCSV` and `Sage50_Fibu_Ole`. The init failures use `BuchhaltungException.ExDetail.Initialisieren`. Where `Common.Exceptions` might resolve ambiguously, the full namespace is spelled out. I still need to search the rest of the solution for leftover old names. A test should check that a blank sender address without Entra sign-in raises the new detail code. It should also check that a successful OAuth run logs an `Information` entry marked `SehrWichtig`.